Three screens do nothing useful today. The Free Coins page in the store has only a heading and a back button. The badge machine hands out a badge but gives no way to brag about it. The Achievements page under the profile is blank. Players should be able to earn coins on the Free Coins page by watching a video or opening the Tapjoy or Supersonic offer walls, and see clearly whether that worked. They should be able to tweet or natively share a badge they have just won. They should also see each achievement with their progress on it.

The STORE_FREE case draws its heading and back button and then breaks, so the page offers nothing. The PROFILE_ACHIEVEMENTS case is the same. In the badge machine's reward branch, the awarded badge is drawn and no share action follows. The ad, offer wall and sharing pieces all exist elsewhere: QuizAds' video-for-coins calls, the Tapjoy connection, SupersonicEvents, QuizTwitter, and the native share helpers. These screens simply never call them.

For Free Coins I want a separate state for each action and for each outcome, rather than an overlay on STORE_FREE. That way every sub-page gets a back button to STORE_FREE for free. The "WATCH A VIDEO FOR COINS" button calls QuizAds.SetupNewVCAd and moves to a waiting state. That state acts only when drawUpdate is set and wantedQuizState equals currentQuizState, so it polls once the transition has finished and not during it. On success it calls ResetViewAdSuccess before giving the 50 coins (STORE_VIDEO_COINS), so a repeated draw cannot pay twice. On failure it resets the failure flag and goes to the fail page. The Tapjoy state opens the wall only if ConnectedToTapjoy is true and DISABLE_TAPJOY_OFFERWALL is false. The Supersonic state checks HaveSupersonicAdsBeenInitialized, which probably stays false until StartLoop has run after the tutorial. The offer walls pay through their own listeners, so their success page only says the wall opened. All three failure states share one "NOT AVAILABLE NOW" page.

These new NewQuizState values must exist in the enum. They also have to join the list of store states near the top of this file, and the matching list in the other partial, or they would probably be treated as non-store pages. For Tapjoy to ever report a connection, its plugin object also has to be created next to the custom event listener.

For the badge share I keep two static flags, one for Twitter and one for native, and show the "TWEET BADGE" and "SHARE BADGE" buttons only in the REWARD sub-state while neither flag is set. That stops a second tap from starting another share. Tweeting opens the login dialog when the user is not logged in. It then sets the tweet text from BadgeTwitterHashtag[(int)rewardbadge % 1000] and the brag links, and clears PostedTwitterImage and TwitterPostFailed. The native button is gated on canDoNativeShare and clears postingFacebookImage. A new DoBadgeShare, called from the reward branch, draws the 440×330 share image until the tweet has posted or failed, or until the native share has started. It then clears both flags and restores nativeResolutionx/nativeResolutiony. If that reset path is missed, the screen stays at the share size, so it needs care.

For achievements I walk QuizAchivements.achivementType, use each value as the row index, and show the name (underscores become spaces, upper case) with its step count. The count comes from a small QuizAchivements helper that looks up "achievement_" plus the lowercase name in the plugin's achievementSteps. TryGetValue leaves 0 when the key is missing. The layout assumes the enum values are small and contiguous from zero, which I should check.

Tests should pin down the following. Video success gives coins exactly once and reaches the success state, and failure reaches the fail state. Tapjoy goes to fail when it is not connected or is disabled, and Supersonic goes to fail before initialisation. The resolution comes back after a tweet posts, after a tweet fails, and after a native share starts. The share buttons stay hidden while a share is in progress. Achievements with no recorded steps show 0.